A field connection in the mapper tree exposes only its live source and destination Field objects. There is no easy way to get the connection in its saved form: schema IDs plus field identifiers on each end. Callers that persist or compare connections need that form, so the connection object should provide it directly.

Right now the connection class holds SourceField and DestinationField and surfaces them through the IMgMapperItem Source and Destination members. Anything that wants the stored representation has to dig into each field's SchemaID and Identifier itself. I plan to add a read-only property that builds a fresh ConnectionData from those four values on every access. Computing it each time, instead of caching it, keeps it in step with the fields and avoids stale copies. It assumes both fields are non-null. The setters are private, so that probably holds once the connection is constructed, but the constructors still need a look.

ConnectionData lives in TorriMex.iBolt.MapperNS, so that namespace needs an import. Elsewhere, DataDestination is moving from TorriMex.iBolt.Classes to TorriMex.iBolt, and some files get a FlatFileType alias. Those references need checking so the names still resolve. A test should build a connection between two known fields and check all four values in the returned ConnectionData.